The native-channel test that tells the app to drop a red packet by ID still uses an "R"-prefixed ID. The test server's packet serials are probably now plain numbers, so that message matches no packet and the test fails. The test must name a packet that really exists.

Right now the test waits until the merchant packet list holds three entries. It then opens a second socket, sends a ReduceRedPacket message with RedPacketID "R1001", waits for the count to drop to 2, and asserts that no entry has redSn "R1001". The hunt test now expects the serials "5001" and "5002" rather than "R5001" and "R5002", so the seeded serials are probably bare numbers. If so, "R1001" matches nothing, the count stays at 3, and the wait for 2 times out.

I could make the app ignore a leading "R" when it compares IDs. I won't, because the app should match the exact serial the server sends. The test data is what has to follow that format, so I'm changing both the ID in the message and the ID in the DoesNotContain check to "1001". That check passes on its own whenever the ID is wrong, so it can't catch this mistake. The drop from three entries to two is what proves that a packet was removed at all.